The connector code, and the statistics screens that run readers on worker traitments, are cluttered with casts that add nothing. Examples are `as EMSQLElement` on an element, `(ProgressTraitment)reader`, `(object[])ContextDatas` and typed `null` arguments. They make the code harder to read and hide what the real types are. The wanted outcome is the same behaviour with these redundant conversions dropped wherever the declared types already match.

In the connector, `sqlDc.Element` is converted with `as EMSQLElement` before its null check and the call to `EquivalentSQLFieldFor`. Each reader is cast to `ProgressTraitment` just to call `Execute(context.ProgressTraitment)`. I take both to be redundant: `Element` is probably already typed as `EMSQLElement`, and `Execute` with that argument is probably reachable on the reader's declared type. If so, the `as` can never produce a null that `Element` did not already hold, and the upcast does nothing. I still need to confirm there is no `Execute` overload or `new`-hidden member on the reader type. Such a member would change which method binds once the cast is gone. That is the one real risk here, and the `Element` declaration needs the same check.

The same cleanup runs in the statistics code, where `ContextDatas` and `ContextReturnDatas` are indexed without the `(object[])` wrapper. It also drops `(double)` around `AddDays` arguments, which is fine because int converts implicitly. In the field description, the typed nulls become bare `null`. The constructor overloads must stay unambiguous for that to compile, so the compiler settles that part. The indexing changes only work if those properties are declared `object[]`, and that needs a look. No test needs new assertions. The point is that the build succeeds and the existing connector queries and statistics loads behave exactly as they did.